Stored server credentials go wrong when any field contains a semicolon. The list is kept in the registry as "server,username,password" entries joined by ';'. A password such as "vm;ware" is therefore split into two broken entries when the manage-servers dialog loads it. The dialog then either fails or shows garbage. Any text users type into the new-credential form, including ';' and '\', should survive a save and reload unchanged. This applies whether the entry comes from the first-run prompt in the main view or from the manage-servers dialog.

Right now the frmManageServers constructor reads the "Credentials" registry value and splits it on ';' with RemoveEmptyEntries. It then splits each piece on ',' into at most 3 fields. Commas inside the password already work because of that limit, but a ';' anywhere breaks the entry apart. When saving, the entries are formatted with string.Format and joined with ';' without any escaping. The main view's first-credential path writes its single entry the same unescaped way, so it needs the same fix.

I'll escape at write time: every '\' and ';' in a formatted entry gets a preceding '\'. When reading, I match runs of either an escaped pair or any non-';' character, which gives whole entries, and then unescape each one before the comma split. Escaping the backslash too matters. Otherwise a value ending in '\' would swallow the following separator. Commas stay unescaped, because the 3-field split already absorbs them in the password. A comma in the server or username would still be ambiguous, and I'm leaving that as it is. Using the regex match as the splitter also skips empty segments, much as RemoveEmptyEntries did. Plain values with neither character keep the same stored format.

The tests should enter "vm;ware" through the first-run flow and assert that the raw registry string is "localhost:1,root,vm\;ware". Adding "pass,wo;rd" through the dialog should then read back exactly after constructing a fresh frmManageServers.